The compilation adapters no longer build against the updated interfaces. In one ESD adapter, DM_DoCrossProbe's cast to the cross-probe helper interface does not resolve to the intended type. It must build again so cross-probing from this object still reaches the helper.

DM_DoCrossProbe asks SchCompilator.Instance for its IDMObjectHelper and casts it with "as DMObjectInteraction.Interfaces.IDMObjectHelper" before calling DMObject_DoCrossProbe(this). The cast is written as a relative name inside Melnotro.Sch.Compilation.Adapters.ElectronicsSystemDesign. C# looks up the first segment, DMObjectInteraction, through each enclosing namespace before the root. Other imports and names are shifting around these adapters, so probably something named DMObjectInteraction under Melnotro now shadows the root namespace, or the name has become ambiguous. I still need to confirm which one.

I could add a using alias or rename the conflicting symbol. Prefixing global:: is the smallest fix and pins the lookup to the root namespace for good. The behaviour does not change: a null Instance or a failed cast still leaves the call a no-op. I should also search for other unqualified DMObjectInteraction references that the same shadowing could break. A build check covers this, and a test could confirm that DM_DoCrossProbe forwards this object to the helper.